A depot clerk can continue an order paid by something other than "On account" even when the comments contain no payment amount. The order should not be accepted in that case. The user should instead be asked to enter the amount paid in the comments, so cash orders carry a record of the money collected.

Right now the depot-clerk rule (the user is a DepotClerk_User, PaymentMethod is not "On account", and Comments contain no digit) exists only in the error-message method, where it returns TR-00304. IsValid never checks it. So once the other fields are filled, IsValid returns true and the order goes through without the amount. The message method is only useful when IsValid fails, so the rule has to go into IsValid as well, as its last check, so that both methods apply the same conditions in the same order. Putting it only in the UI flow would split the validation across two places.

There is one edge case. The message method currently calls Comments.ToCharArray() with no null check and relies on the earlier checks to guarantee a value. IsValid does not guarantee that, so in both methods I will treat null Comments as having no digit. The UI test should pin down the cash ("Comptant") flow: it shows the "Merci d'entrer le montant payé" prompt, and after an amount with digits is typed, it moves on to "Valider la commande". Typing into an extra field shifts the later field and tap indices used in the test.